The EventEnum in the shared JalvaTec events library has renamed its members, so this controller no longer builds against the old names. The check that all three loss and unidentified events are pending or received must compile again and give the same results as before.

Today the method returns true only when eventService.HasPendingOrReceivedEvent, called with sequence 1, succeeds for EventLegislationLosses, EventUnidentified and EventSufferedLosses. It is a short-circuit AND, so one missing event makes the result false. None of those names exist in the renamed enum. I map them to the new members: supplier loss/theft becomes NFeLossOrTheftEventBySupplier, acquirer loss becomes NFeLossOrTheftEventByAcquirer, and the unidentified event becomes Unknown. I keep the method's shape and sequence argument so that only the identifiers change.

The mapping to Unknown needs the most care. Elsewhere Unknown also stands for "no manifestation", where it replaces MD___UNKNOW and Desconhecida. I still need to confirm that its underlying value matches what EventUnidentified held. If it does not, the check silently tests for a different event. Several other controllers use the old names too and need the same update. A test should pin down that a document with all three events pending or received returns true, and one lacking any single event returns false.